In FindValue, the local variables carry one-letter names: t holds the property that was found and p holds the target type. This makes the enum and conversion logic harder to read than it needs to be. The names should describe what each variable holds, and the method should behave exactly as it does now.

FindValue casts the object to IObject and looks up the property through FindProperty. If nothing is found, it returns defValue. For an enum T, it converts the value with Enum.ToObject over Convert.ToInt64. For any other T, it uses Convert.ChangeType. The logic is fine, but a reader has to work out that t is the found property and p is typeof(T). I will rename them to property and type, the same kind of descriptive renaming that is going on nearby (That becomes owner, oldAgent becomes oldDeviceController). The existing comments about the IObject cast and the enum route through Int64 already explain the reasoning, so they stay as they are.

This is purely a rename. Every use inside the method changes with it, and there are no callers or signatures to touch. I will not rework the conversion logic, because that would mix a behaviour change into a readability cleanup. Existing tests should still pass. The useful cases to pin down are the missing-property default, an enum target, and a plain conversion such as int or string.